Several gameplay scripts carry casts that add nothing, mostly a second (float) cast on the divisor when the dividend is already a float. The line-segment interpolation in LineGibb is one example, and similar spots appear in the lightning effect and the level-select menu. The casts clutter arithmetic that is already hard to read, and they draw redundant-cast warnings. The code should be tidied so each expression has only the conversions it needs. Behaviour must stay exactly the same: the same interpolation fractions, positions and gizmo drawing.

In LineGibb, three places compute an interpolation fraction as (float)i / (float)segments. These are the barrier placement loop, the loop that sets line renderer positions (which also adds 0.01f), and the gizmo drawing loop. Once i is cast to float, C# promotes the int segments to float for the division anyway. The second cast is noise. Dropping it keeps float division, so the fraction passed to Vector3.Slerp and Vector3.Lerp is unchanged. The cast that matters is the one on i. Without it, integer division would truncate every fraction to zero, and every point would collapse onto the first anchor. So I keep the left-hand cast and drop only the right-hand one.

Nearby, the comment about the 0.01 offset and the Slerp/Lerp averaging stays accurate, and I leave segments, slack and the loop bounds untouched. Division by zero is not a new concern. In the gizmo loop, segments is anchorObjects.Count + slack, and the loop body only runs when segments is positive. The same cleanup applies in Lightning, where j / childStreaks keeps the cast on j. It also applies in LevelSelSecondary: there the casts on menuIndex, on the observer argument and on the enum value are all implicit conversions or identity casts.

I am not making a wider refactor, such as caching the anchor positions or extracting a helper for the fraction. That would change more than is needed and would be harder to verify as a no-op. A test, or a quick check in the editor, should confirm that the barrier positions and line renderer points for a given pair of anchors and a given segment count are identical before and after. In particular, the intermediate points must not collapse to the first anchor.